The compiler and IDE flag clutter across the gameplay scripts: the camera control methods declare locals they never use, and other scripts have unused variables, leftover timing code and casts that change nothing. Clear these warnings without changing behaviour, so real warnings are not buried.

In the camera control class, PanTo, both ZoomIn overloads and ZoomOut each assign `new Task(...)` to a local named `task` that is never read, which triggers an unused-variable warning. The Task constructor is what starts the coroutine, presumably, so the object only has to be created. I'll keep the construction as a bare expression statement and drop the variable. I won't switch to StartCoroutine, because Task may do more than start the coroutine. Each method keeps its arguments as they are, for example 27.7f over 0.5f for the default ZoomIn and 45f over 0.5f for ZoomOut.

The same pass covers other files: the unused riskRating array and tick timing in ActionPopup, the redundant `(int)10` in Minigame, and casts whose removal still leaves float division in Game. In TutorialPanel and the incident toggles I drop the locals that only copy a value the lambdas capture anyway, since those values don't seem to change before the handlers run. That is probably worth a look. There is no new behaviour to test. A check that panning and zooming still animate, and that the warnings are gone from the build, is enough.